At startup the game reads only the localization, items, quests, gifts and levels charts. It never sets up the in-app store. The furniture colours, dig layers, bunny species, habitats and bug patterns are therefore never loaded, and star packs can't be sold for real money. Startup should load all of these charts and bring the store up before the player's state loads. The store should be set up only once per session, even when startup runs again.

Today the chart step of InitControl reads the localization chart, then the items chart into ItemData, quests and gifts into QuestData, and the level chart into PlayerData. It then goes straight to DataStateControl.LoadCurrentUserState. I'm widening those calls. ItemData takes both items and furniture colours, PlayerData takes levels and dig layers, and BreedData and BugData each get their own charts. GameScenes has to list the new CSV names in assets.csvFiles, or GetCSVData will have nothing to return. The item-data and player-data loaders change signature, so any other callers probably need a look.

The store's products are set in GameScenes.Register, and the store has to be initialised after the charts load and before user state loads. I'm splitting the state load into a separate OnStoreReady callback and passing it to UnibillControl.Initialize. Nothing in the store setup suggests it can be torn down and redone, and it should live for the whole session. For that reason I'm guarding it with a static flag rather than an instance field, since this init step can run more than once. When the flag is already set, I call OnStoreReady directly and the state still loads.

A test should pin down three things. A second pass through init must not call Initialize again but must still load the user state. On the first pass, the state load must wait for the store's callback. Every new chart name must resolve to real data.